On the PCR product form, the sequence-file dropdown and the PCR product grid are meant to list what was just loaded from the database. They can come up empty or wrong. Both should reliably show their rows every time they are loaded or refreshed.

Right now the form fills a DataSet with the table named "sequences" and binds CbSeqDataFile to ds.DefaultViewManager with the DisplayMember "Sequences.FileName". That makes the combo resolve a relation-style path through the view manager, and the path uses different case from the fill name. The PCR product grid is bound to dtTable.DefaultViewManager with no DataMember set in code. It probably depends on a value from the designer, and that value may not survive a new DataSource. For the combo, I'll bind straight to ds.Tables("Sequences") with DisplayMember "FileName". A lookup by name that differs only in case still works when only one table has that name, and the same pattern is used for the sequence-file list on the load-sequence form. For the grid, I'll keep DefaultViewManager and set DataMember = "PCR_product" explicitly right after each DataSource assignment. That name has to match the name passed to Fill, or the grid goes blank.

A test should open the form with known rows and check two things. The combo's item text should equal the FileName values for the chosen tissue. The grid's row count should match the PCR_product rows, both on first load and after a reload.